In the printer settings screen, the option for printing store details on receipts has no visible on/off state. Clicking it changes PrintStoreDetail, but the screen never shows whether it is on. The indicator should match the setting when the screen loads and after each click, so operators can tell what the receipt will include.

Right now the load routine fills pChit, pBill and the ports, and sets pOriginPrint.Visible from print.PrintOrigin, but nothing reflects print.PrintStoreDetail. The two click handlers, the one that turns the option off and pictureBox4_Click which turns it on, set print.PrintStoreDetail inside a conditional block and give no visual feedback. The designer also starts pictureBox214 and pictureBox4 hidden, so the store-info controls could not be reached at all. That hiding goes away in the designer, and this file has to show the state.

I follow the existing pOriginPrint pattern. On load, pStoreInfoPrint.Visible takes the value of PrintStoreDetail. In the handlers I set the indicator after the conditional block instead of inside it. That way the indicator always follows the click, even when the block does not run. Whether that can leave the indicator out of step with the stored value depends on that condition, and I still need to check it. A test should open PrinterAdd for a printer with PrintStoreDetail set to true, and another with it false, and check the indicator's visibility each time. It should then click each toggle and check both the visibility and PrintStoreDetail.